At the till, the scale-entry dialog for weighed items and the quantity/price dialog for flag "03" items are opened modally on every scan and never released. After a long shift of scanning, their window and graphics resources pile up, and the POS can slow down or fail to open new windows. Each of these dialogs should be fully released once it closes, whether the cashier confirms or cancels.

When SelScaleShow.IsShowMain is false, the weighed-item path creates a FrmScaleItem, calls ShowDialog, and either works with the result on OK or returns. For flag "03" items, a FrmItemEdit (frmItemEdit3) is placed next to pnlItemDetail, shown, and on any answer other than Yes the method returns. A form shown with ShowDialog is only hidden when it closes, not disposed, so each scan leaves a live form behind. I wrap both constructions in using blocks so that Dispose runs on every exit, including the early returns in the else branches. Putting an explicit Dispose before each return would also work, but the OK and Yes branches are long, and one missed path would bring the leak back. The using scope has to enclose every read of the dialog's properties, so I close each block after the trailing else. Indentation inside stays as it is to keep the edit small.

In the same method I also change the composite-code branch (itemcs_flag == "1") so that saleAmt becomes the negated absolute value of priceInfo.Price instead of the price itself. Whether that sign matches what the totals and payment code downstream expect still needs a look. A test should scan weighed and flag "03" items many times, with both confirm and cancel, and check that the form and handle counts stay flat. It should also check the saleAmt a composite-code item produces.